After a search, if I click a row in the case list and press Load, the deck gets the search result instead of the case row I clicked. Also, when the background-music list is the active list, Load puts a track on the deck that has nothing to do with the selected background-music row. Load should put exactly the pressed case or search row on the deck. With a background-music row selected it should do nothing, leaving whatever is already loaded untouched.

LoadSelectedTrack takes the grid from ActiveGrid() and branches three ways. SingerList goes through LoadRotationRow. CaseList reads column 4 of its current row. Every other grid falls into the last branch, which reads column 3 of SearchList at the current row's index. So when BackgroundMusicList is active, its row index is used to pick a SearchList file: a wrong track, or an index that may not exist there. The case-row problem has a second cause. TrackList_MouseDown handles presses on SearchList and CaseList but never changes ActiveList. After txtSearch has focus, the search list probably stays active, so a click on a case row does not redirect Load.

I'll make a press on either list set ActiveList: the search list for SearchList, and CasesList_Active for CaseList. This goes before the left-button check, so any press marks the list as active. For the loading itself, LoadDroppedRow already decides by the row's own DataGridView and returns nothing useful for foreign lists. Rather than add a fourth branch for BackgroundMusicList, I'll split its body into a LoadListRow function. LoadSelectedTrack will pass Grid.CurrentRow to it, and drops will pass the dragged row, so both paths accept the same lists and refuse the rest. LoadDroppedRow still clears the drag flags and rejects a missing row or a negative index before calling it.

The test should start with a search row active through txtSearch gaining focus. It should then press a case row and check that Load puts that case file on the deck. Finally it should make a background-music row active, press Load again, and check that the deck's last file is still the case track.